Nothing checks that our network sync messages survive the trip between peers. Chat, player-drop, money and destruction messages can write a field one way and read it another, and nobody notices until a game desyncs. The quantised position, velocity and angular-velocity fields in DataJew lose precision by design and are meant to clamp at their maximum spans, but none of that is pinned down either. I want fast unit tests that serialise each message and quantised field, read it back as the receiving side would, and confirm the values, tolerances and clamping hold.

The Gimbal tests today exercise hosting and player joins through live peers, polling until a condition such as a single entry in host.Players holds. Nothing covers the encoding itself. Each CrudeDataMessage subclass has a Serialize that writes into a NetOutgoingMessage and a Deserialize that reads a NetIncomingMessage back into its data object. DataJew writes positions, velocities and angular velocities in quantised form. If a field is written in a different order or width than it is read, only a real session shows it, and then only as odd behaviour.

The simplest check is to serialise, turn the outgoing message into an incoming one, and deserialise. Lidgren makes that awkward: the byte array of a NetOutgoingMessage and the NetIncomingMessage constructor that takes a type, a buffer and a bit length are both non-public. Using real peers over loopback, as the existing tests do, would be slow and timing-dependent, which is too much to test a byte layout. So I'll use reflection to call ToArray on the outgoing message and build an incoming Data message from those bytes and LengthBits. This is tied to Lidgren internals, but a Lidgren upgrade that breaks it fails loudly rather than silently. Small helpers for "arrive" and "round trip" keep each assertion short.

For the messages, I want values that would catch a mistake rather than zeros. A chat message with a non-default team (Spectators), a TeamChat message type and a real string. A player-drop ID. A negative money amount, so a signed field written as unsigned shows up. A destruction of type DetachWithTrajectory with a vehicle ID of 40000, which would not fit a signed 16-bit field, along with a new vehicle ID, an off-origin position and velocity, and a nonzero angle and angular velocity. I'll compare the destruction position within a small tolerance, because it may go through the quantised writer. The ID and angle checks stay exact.

For DataJew I'll write several fields into one message and read them back in order. That also checks that each writer consumes the bit count its reader expects, since one misaligned field breaks everything after it. I'll use a position with a fractional part far from the origin. My tolerance of about a hundredth is my guess at the step size, slightly widened, and I'll confirm it against the actual step. I'll also use a position well beyond PositionMaxSpan in both directions, which must come back clamped to exactly plus and minus the span. A velocity with a large negative component gets a tolerance of about 0.6. An angular velocity of 100 should clamp to AngularVelocityMaxSpan. I'll also write an angular velocity with the last argument set to 4 instead of 0. I'm not sure what that argument selects, but reading it back with the same value should give about 0.5 within a tenth of a thousandth, so I'll confirm its meaning in DataJew before settling the tolerance.

The tests must not loosen any tolerance until it passes. If a value misses, that is a finding about the encoding, not a reason to widen the range. The clamped cases should use exact equality, or three decimal places for the angular span, so that clamping is shown to land on the span and not merely near it.

The production code does not need to change. The test file needs a using for Lidgren.Network. I still need to check that the test project can resolve Lidgren, probably through its reference to the game assembly. The new tests sit in their own class alongside the existing Gimbal tests, so they don't share state with the peer-based ones.